Profiles whose image value is stored as "defaultprofile" are not recognized as the default profile. The check for "is this the default profile" compares against "defaultProfile", with a different casing, and uses an exact match. The check should treat the stored default value as default regardless of casing, so that default profiles are identified correctly.

Right now isDefaultProfile calls Img.Equals("defaultProfile"), which is an exact, case-sensitive match against a literal. The class already declares PROFILE_DEFAULT as "defaultprofile", all lowercase, and its doc comment even warns that the casing differs from what isDefaultProfile checks. So a profile whose Img holds the constant's value fails the check. Fixing only the literal's casing would still leave two separate sources of truth that can drift apart. I'll compare against PROFILE_DEFAULT with StringComparison.OrdinalIgnoreCase instead, so either spelling matches and the constant stays the single definition. I also need to update both doc comments to match.

Img being null still throws, and I'm leaving that behaviour as it is. Tests should cover "defaultprofile", "defaultProfile" and an unrelated value such as "avatar1", which must return false.